The state machines that drive the app's screens build popup states in two ways. The login flow's start-exercise and start-teaching-plan confirmations go through a helper that can only ever lead to the simulator or back to the free practice menu. The simulator's error popup cannot use that helper, so its popup is assembled by hand. Each machine also creates its own popup data object and passes it around. I want one consistent way to declare a popup state, with any title, message and transitions, so that adding popups elsewhere is simple and uniform. The flows must behave exactly as they do now.

Right now `LoginFsm` creates a single `FsmObject` named "PopupData" and hands it to `Confirm` for both "ConfirmExercise" and "ConfirmTeachingPlan". `Confirm` builds a state with a `GUIServiceCreatePopupDataAction`, whose title is hardcoded to "Locution_StartExercise", and a `GUIServiceShowPopupAction` using `GUIService.DefaultPopupPrefab`. It then fixes the transitions to ACCEPT → "LoadingSimulator" and CANCEL → "FreePracticeMenu". `SimulatorFsm` needs a popup with a different title and different targets, so it repeats the same two actions inline for "PIError".

The helper can't be reused because it does three jobs in one place. It fixes the title. It fixes the transitions. It also expects the caller to supply the data container. Only the first part, creating the popup data and showing it, is truly shared.

I'll replace `Confirm` with a more general `Popup(stateName, title, message)` that only builds the state with the two actions. Each caller chains its own `.To(...)` transitions, the same way the other states in these machines already do. I considered adding transition parameters to the helper. That would make the signature wordy and break the `.To` chaining style used everywhere else, so I'm leaving transitions out of it.

Moving the `FsmObject` creation inside the helper means each popup state gets its own container, where both login confirmations currently share one. Each state creates its data and shows it straight away, so sharing doesn't seem necessary. I should still check whether anything else looks up "PopupData" by name or relies on one instance per machine before relying on that.

The login confirmations must keep the "Locution_StartExercise" title and their current messages. I'll pass that title explicitly for both, which preserves the teaching-plan popup's current title even though it looks odd. All the transitions stay as they are. "PIError" keeps its title, message and both transitions back to "Idle". Nothing outside these factory methods should need to change, because `Confirm` is private.

A test should build both machines and check the following:
- Each popup state has a create-popup action with the expected title and message, followed by a show action using the default prefab.
- The create and show actions within one state refer to the same data object.
- The ACCEPT and CANCEL transitions point to the same targets as before.